When a user has the edit privilege for schedule item custom fields, the custom values grid becomes editable. This happens even when the view's load logic deliberately set it read-only. The rights check should only ever tighten access, never undo a read-only state set during load.

After LoadView, the code reads the current data service's privileges and assigns _customValueGrid.ReadOnly directly from whether the user lacks CSP_Data_SchItem_StaffMan_CustFields_Edit. That plain assignment throws away whatever the load handlers decided. A grid the load logic made read-only for its own reasons turns writable again for any user holding the edit role. The comment above the check even says the checks "override" the load handlers, and that is the root of the problem. I want the privilege check to combine with the existing state, so I'll OR the current ReadOnly value with the missing-privilege result and reword the comment to say the checks can only further restrict.

I'm not moving the rights check before LoadView, because the load handlers would then overwrite it. The tab removal for the view privilege already only restricts, so it stays as is. The design-time early return is untouched. A test should pin down four cases. A grid set read-only during load stays read-only for a user with the edit role. An editable grid becomes read-only without that role. An editable grid stays editable with it. The custom fields tab is still removed when the view role is missing.